When consistency is disabled on the drive, writing a parameter succeeds, but the interpreter's cached value for that parameter is never updated. Reads from the interpreter then return a stale value. A write made with consistency off should show up in the cache straight away, and it should still be correct after consistency is turned back on.

In the interpreter's write path, when `ConsistencyDisabled` is true the code builds a list holding only `param.Mnemo`. It never passes that list to `UpdateParametersProperties`. Only the consistency-on branch calls it, with the result of `GetParametersThatHaveBeenModified()`. So the library accepts the new value while `GetParameterCurrentValue` keeps returning the old one. I could refresh the single parameter by hand in the disabled branch. It is cleaner to move the `UpdateParametersProperties(false, parametersToUpdate)` call out of the else so it runs for both branches. Each branch then only decides which parameters to list. I also need to rewrite the comment, which currently says the list is never applied.

The test disables consistency with `Brick.DisableConsistency()` and writes ACC = 50. It then checks that `RamInterpreter.GetParameterCurrentValue("ACC")` is 50. Next it writes 30, re-enables consistency, and asserts that both the brick attribute string and the interpreter value read 30. That covers a second write and also the transition back to consistency on.